When the player breaks a container lock, the call that runs right after the player is put into the grinder synchronized scene uses a native hash that is one digit off. This happens in all three container handlers. That call is meant to force an immediate AI and animation update on the player ped, so the player is in the scene on the same frame as the bag, grinder, lock and container props. The wanted outcome is that this update really happens in every handler, so the player and the props start the lock-cutting scene together.

In each of the three lock-breaking branches, the code does the same steps in order. It creates a synchronized scene at the container's position with the container's Z rotation. It adds the player to that scene with the "action" clip from the tunf_train_ig1_container_p1 dictionary. Then it calls native 0x40FDEDB72F8292B2 on Game.Player.Character. After that it attaches the bag, and in the other branches the lock, grinder and container, to the same scene through 0xC77720A12FE14A86.

The follow-up call is there to make the ped's task and animation state take effect at once instead of on a later update. The hash used today, 0x40FDEDB72F8292B2, differs by one digit from 0x40FDEDB72F8293B2, the native that forces a ped's AI and animation update. Because the value is wrong, the call probably resolves to nothing useful. The player could then join the scene a frame late, or show a frame of the previous pose while the props already play their clips. The fix is to use the correct hash. The call, its single argument and its place right after the scene task stay the same.

I could pull the hash out into a named constant or a small helper, since the same block appears three times almost word for word. That would stop the three copies from drifting apart again. But the rest of this file writes every native as an inline hash, and the job is only to correct the value. So I'll change all three call sites in place and leave the surrounding structure alone. What matters most is that none of the three is missed. A fix in only one handler would leave the other containers out of sync, and that is easy to overlook because the blocks look the same.

Nothing else in this file depends on the call's result, because it returns nothing. The scene start, the clip names and the prop attachments stay the same. The existing comment about the clip names having to share the player's dictionary also still holds. Other code reads the scene timing through the effect start and stop events and the scene's end, and that code still needs a look to confirm it assumes the player enters on the scene's first frame.

A test should go through the lock-breaking flow for a container. It should check that the player's scene is running at the same moment the bag, grinder, lock and container props play their action clips. The grinder sparks should start a fixed offset into the scene and stop about a second later. When the scene ends, the duffel should be back on the player, the bag and grinder should be gone, and the player's tasks should be cleared. The test should also cover more than one container, ideally each of the three handlers, so that a missed copy of the hash shows up.